The XML doc comments across the TsDatabase engine cite internal design documents by chapter and section: "ch06 §6.3", "ch03 §9.5", "API 契约第 4 节", "契约第 5.2 节" and similar. Readers of the code and of the generated API docs cannot follow these references, and the references go stale when the documents are renumbered. I want the comments to stand on their own. They should keep explaining the behaviour they describe, such as neighbour points, at-or-before snapshots and tombstone filtering, but carry no pointers to section numbers.

The read-side partial of TsDatabase is the part that holds Range, Aggregate, Sample and ListSeries. Its summaries mix real behavioural description with section citations. Examples are "ch06 §6、§7" on the class, "ch06 §6.3" next to the before/after neighbour points, "ch03 §9.5" on the non-interpolating snapshot, and "API 契约第 4 节" and "契约第 5.2 节" on Aggregate and ListSeries. Someone who only has the code cannot follow those tags. They also imply a document that must be kept in sync.

I will strip the citation only and keep the sentence intact. "区间外最近一点" and "非插值" stay, because they carry the actual semantics. The Aggregate remark about using chunk statistics for count/min/max without tombstones stays unchanged. Rewriting the comments into fuller explanations is an option, but that would widen the change, and the existing wording already states the behaviour. Removing the parenthetical and keeping its content is enough.

The same pattern runs through the other files that share the type, and those get the same treatment for consistency. The main TsDatabase partial has references in its class summary, MergeAll, DeleteRange, Recover and the batch validation. The OldestTimeUsCore summary has one. The reader summary cites a design-docs path. WritePoint.SeriesKey, TrashRetentionMinutes and DeleteMark each carry one too. In the TrashRetentionMinutes comment I will keep the substantive fact that trash lives only inside DataRoot and drop the version tag. Generic words like 契约 that still describe a concept can remain where they read naturally. Nothing functional changes, so no test is needed beyond confirming that the build still succeeds. A quick grep for "ch0" and "§" afterwards should confirm that none remain.